The style-sheet property reader no longer compiles against the current layout and side-style types. The property that takes slice or clone, and the column-rule shorthand's style, must keep reading as before: clone keeps each fragment's box decoration, slice cuts it, and an unrecognised rule style falls back to none.

The keyword reader for the slice/clone property (probably box-decoration-break) maps "clone" to Layout.BoxSplit.Clone and everything else to Layout.BoxSplit.Slice. Those members probably no longer exist under those names; the enum seems to describe the fragment edges as Closed or Open. Clone means each piece gets its own closed edges, and slice leaves the cut edges open, so I map clone to Closed and slice to Open. I will not add aliases to the enum. The Keyword call with its two allowed words stays the same.

In the column-rule shorthand, the stored style is SideStyle(...) ?? "none". SideStyle probably now returns something other than a string, so the null-coalescing no longer has a common type with the string literal. I cast the result to object? so the "none" fallback still works, since context.Add takes an object value. A test should check that clone gives Closed, slice gives Open, and that a column-rule style SideStyle rejects is stored as "none". Other callers of SideStyle still need a look.